On the KMD keyboard (KEYBOARD_GARNET), the live key colours view shows the state LEDs as lit red even when they are off and the keyboard's LED buffers are all zero. Unlit state LEDs should read back as off (0, 0, 0), so the view matches the hardware.

FormatStateLedColor returns Color.Red for any colour that is not black, and it decides this with color.Equals(Color.Black). In System.Drawing, Color.Equals compares more than the channel values. It also looks at whether the colour is a named or known colour. A colour built from the raw LED bytes therefore probably never equals the named Color.Black, even when it is all zeros, and every unlit state LED gets turned red. I will compare color.ToArgb() against Color.Black.ToArgb() instead. That tests exactly the ARGB value and keeps the method's meaning: anything non-black still becomes red. Checking R, G and B one by one would ignore alpha, but it adds more code for no clear gain. One thing still needs a look: the decoded colours should carry full alpha, because a zero-alpha black would not match.

For the test, I go through the host in the existing DeviceJobTests class. I select KEYBOARD_GARNET and call ButtonColorSend with GetButtonColor on /GtoolHub. Then I assert err_code is 0 and that every Tag entry whose Name starts with STATE_LED has LedColor "0, 0, 0". I also add J16 to the class summary.